The mini-game game-over screen reads each game's play count but never raises it, so per-game play counts stay at zero and the overall "games played" tally never counts mini-games. Also, Play Again in the zombie game does not reset its leftover end-screen and restart state. Each game over should count as one play, and restarting should start the zombie game clean.

Today Start in KrajIgrice reads "odigrana_partija_igre_" plus Application.loadedLevel (default 0) into br and never writes it back, so the count never grows. I will add one before using it, store it under the same key, and also add one to "odigrana_partija", the overall counter. The YouWon screen is getting the same increment, and the counter probably resets on the way back to the pet; that reset still needs a look. Reading with a default of 0 covers a first-ever game over, which gives 1.

The Play Again branch resets glavnaKontrola.aktivanKrajEkran and glavnaKontrola.restartujem only when KojaIgrica == 6. The zombie game that uses glavnaKontrola reports as game 7, so that reset never runs for it. I will change the check to 7 rather than add a second check, because nothing says game 6 has this static state. Tests should pin down three things. One game over moves the per-scene key from 0 to 1. The overall counter goes up by one. Play Again in the zombie game leaves restartujem true and aktivanKrajEkran false.